The form setup code that builds the employee/daily-total screen casts its labels, grid control and grid view to Control or BaseView by way of an intermediate cast to object. These double casts are noise. Worse, they switch off the compiler's type checking: a wrong field type would still build and only fail at runtime. I want these casts written so the compiler checks them again and the layout code is easier to read. The form's behaviour and appearance must not change, and it should still open in the designer.

The layout method sets up three panels. The top one holds lbl_TenNhanVien. The bottom one holds lbl_SoTienHomNay and labelControl1. The fill panel holds gc_Data, whose main view is gv_Data. Wherever the labels or the grid control are cast to Control, the code casts them in two steps, first to object and then to Control. That happens when they are added to a panel's Controls collection and when Location, Name, Size, TabIndex, Text and Dock are set. gv_Data goes through object in the same way before it is cast to DevExpress.XtraGrid.Views.Base.BaseView for the ViewCollection.AddRange call. The panels themselves are cast straight to Control with no object step.

The object step is the real problem, not just clutter. A cast from object to Control compiles whatever the field's static type is, because any object might be a Control at runtime. So if one of these fields were ever declared with the wrong type, the build would still pass and the form would only throw an InvalidCastException when it was created. If I cast the field directly, the compiler has to prove a conversion exists, and a mistake like that becomes a build error.

The fix is to drop the intermediate object cast and keep the single cast to Control, or to BaseView for gv_Data. I could go further and remove the Control casts completely, since DevExpress label and grid controls probably derive from Control and the members would resolve without a cast. I am not doing that here. The panels in the same method already use the single-cast form, so matching that keeps the method consistent and limits the change to the part that actually hides type errors. Calls like lbl_SoTienHomNay.Appearance and gc_Data.MainView already use the fields with no cast and stay as they are. A broader cast cleanup can be done separately.

Before I rely on the direct casts, I need to check the field declarations. lbl_TenNhanVien, lbl_SoTienHomNay and labelControl1 look like DevExpress label controls, gc_Data a grid control and gv_Data a grid view. gv_Data is already cast to ColumnView for the Columns.AddRange call, which suggests it sits in the BaseView hierarchy, but I will confirm that rather than assume it. If any of these casts stops compiling, that is a genuine type mismatch and I should fix it, not hide it again. The rest of the method, beyond the region I am editing, probably has more object-step casts for other controls and still needs a look so the file ends up consistent.

No other file needs to change. The casts are reference conversions with identical runtime results, so the control tree, the positions and sizes, and the Vietnamese label texts, "Tên nhân viên" and "Số tiền hôm nay", stay exactly as they are. The BeginInit and SuspendLayout calls around this block are also untouched.

To verify, the key check is that the project still builds with the direct casts, because that build is now the type check. Beyond that, a simple test should construct the form. It should assert that panelControl1 contains lbl_TenNhanVien and panelControl2 contains both labels. It should check that gc_Data sits in panelControl3 with Dock set to Fill and MainView set to gv_Data, and that the label texts and sizes match the values set here. Opening the form in the designer is also worth a quick check, since this method is what the designer parses.